Some menu entries lead to screens that cannot be opened on their own. The Sectors entry points at a detail screen that probably needs arguments, such as a record id. Meanwhile the Services entry has no screen at all, though DetailServices exists. Menu lookup should only report a screen when it can actually be opened from the menu, so entries never fail when clicked. Services should open its screen.

Today GetScreenType takes the class name from menuScreens and looks it up, first under time.track and then under time.track.Construction. It returns whatever type it finds, without checking how that type is built. The callers probably build the screen either with no arguments or with the main form. A class that only offers other constructors is still reported as a screen, and opening it probably fails at runtime. The Sectors entry, mapped to DetailSectors, looks like such a case, since that screen is loaded from a sector id. So I am remapping that slot to ListMenus.Services with DetailServices.

I could catch the failure where the screen is created, or keep pruning the table by hand. I prefer to check inside GetScreenType whether the type has a public parameterless constructor or one taking FormMain, and return null otherwise. Callers already treat null as "no screen", so nothing else needs a new branch. The doc comment should state that rule. An unknown name still gives null, and a type with both constructors is still returned. I still need to check that DetailServices really has a suitable constructor. Tests should cover three cases: Services resolves to DetailServices; an entry whose class needs only other arguments resolves to null; and an entry missing from the table stays null.